The ticket printer driver has three problems. A device told to stop never finishes stopping and never closes its serial port. A printer reporting a jam stops being polled, so recovery is never seen. A status reply with empty fields is accepted and stored as if it were valid. Stopping should close the port and reach Stopped, jammed printers should keep being polled, and incomplete status replies should be ignored.

The state machine in the polling loop handles Stopped, Starting and the busy-like states Busy, PaperOut, PlatenUp and PleaseTake. It has no case for Stopping, so a device put into Stopping sits there, and the serial port is probably left open. I'll add a Stopping case that closes the port if `serialPort.IsOpen` is true and ignores any exception from the close, because a failed close must not block shutdown. It then resets `sentCmd` to `Cmd.None` so no stale reply is matched later, and calls `UpdateStatus(DeviceStatus.Stopped, string.Empty)`. I'll also put Jammed next to the other recoverable states so the normal poll-with-timeout cycle keeps running and can see the jam clear.

In the reply parser, the `*S` branch only checks that there are at least 9 tokens and that the first is `*S`. A reply with empty fields still gets copied into `slaveStatus`. I'll also require tokens 3 through 7 to be non-empty and token 8 to be longer than one character. That guards indexing into those fields, which other code probably does. A malformed reply then falls through as unhandled rather than being half applied. Tests should cover Stopping closing the port and ending in Stopped, Jammed still being polled, and a reply with an empty field being rejected.